Theme colours are read all over the UI through a method call on AppContext2, repeated many times per line, as in AppContext2.Current2().ThemeColors.Colors…. The name Current2() says nothing, and the call form suggests that each use does work or might hand back a different object. Chart overlay setup, theme-change handlers, paint code and tests should all reach the application context the same way, through one clearly named accessor to the single shared context. The aim is more readable theming code with no change in the colours or fonts the panels pick up.

In the chart overlay constructor I fill the colour editors from the theme: barsBodyColor, barsBorderColor and wickColor get ColorPair values built from the up/down Chart_* colours, and barsHiLowColor, solidPriceColor, dojiColor and histogramLineColor get single colours. Each of these reaches AppContext2.Current2() again, up to twice per line. The same habit appears in ThemeChanged handlers, in paint code that clears with Chart_BackgroundColor and builds a font from GetFonts().GetDefaultFont(), in the performance chart data points, and in a test that reads Chart_SolidPriceColor.

The context is treated as one shared object, so I want every call site to use a property, AppContext2.Instance. I am not adding a local variable in each method to cache the context. That would shorten this constructor, but it would leave the unclear Current2 name across the rest of the codebase. Instead I swap the accessor everywhere and keep every member chain exactly as it is, so the colour each control receives does not change. That includes the existing oddities: barsHiLowColor takes Chart_SolidPriceColor and dojiColor takes Chart_BarsHiLowColor. Fixing those is not part of this work.

Null behaviour needs care. One panel uses AppContext2.Current2()?.ThemeColors?.Colors and returns early on null. That becomes Instance?.ThemeColors?.Colors, so the guard stays. Every other site assumes the context exists, as it does today. I still need to check that Instance is available at the same point in startup that Current2() was, because constructors like this one run early. Every caller in the remaining projects has to move too, including the test in Tests.Panels015. The existing pixel-colour test is the right check: the balance line drawn in Chart_SolidPriceColor should still be found in the top and bottom quarters of the chart.